When a log entry runs long, or has continuation lines, its full text is kept as an overflow that the page shows as HTML. Today the log text goes into that overflow as-is. Any `<`, `>`, `&` or quote in a log line is read as markup, so the text displays wrongly or breaks the surrounding layout. The overflow should show the log text exactly as written, while the line breaks and indentation between continuation lines keep working.

The parser builds `LineContentsOverflow` in two places. When `pbody` is longer than 100 characters, it sets `plineoverflow` to the raw line `s`. It then cuts `pbody` at the first `':'` if it comes after the first character, or at 100 characters otherwise, and appends "...". For a continuation line, it seeds an empty overflow with `Mode + " - " + LineContents`. It then appends `"<br />&nbsp;&nbsp;&nbsp;&nbsp;"` plus the raw `s`. A continuation line that comes before any entry still throws and lands in the catch, and I leave that alone. The overflow mixes real markup (the break and the non-breaking spaces) with log text. That means I can't encode the whole string at display time, because that would turn `<br />` into visible text. So I encode each piece of log text as it enters the overflow, using `System.Net.WebUtility.HtmlEncode`: the raw `s` in the long-line case, the seeded Mode/contents string, and each appended `s`. The markup literals stay as they are. I also update the comment to say the text is encoded because the overflow is shown as HTML.

Double-encoding is the edge case to watch. The seed comes from `LineContents` and `Mode`, which are probably stored raw, so encoding them once is right. Text already in the overflow is never encoded a second time. I still need to check how the view renders `LineContents` and the overflow, to be sure the first is encoded and the second is emitted as HTML. A test should feed a long line and a continuation line containing `<`, `&` and quotes. It should check that the overflow holds the entity forms and that the `<br />` separators stay intact.